The Win32IDEControllerDevice model declares its Antecedent and Dependent properties as short. In WMI these are references, object paths to a Win32_IDEController and a CIM_LogicalDevice. So the model cannot hold or expose the real values. They should carry the referenced object paths.

Right now the backing fields antecedent and dependent, and the public Antecedent and Dependent properties, are typed short. Their CIMTYPE qualifiers say "ref:Win32_IDEController" and "ref:CIM_LogicalDevice". A WMI reference property comes back as an object path string, so a numeric type can never hold it. Mapping a query result onto this class probably fails to convert, or leaves the values at zero. The fix is to make both fields and properties string. I keep the qualifiers and the simple get/set accessors as they are.

I considered modeling the ends as nested Win32IDEController or logical-device objects. I'm not doing that, because the qualifier only names the target class and a plain path string matches what WMI actually returns. Any code that reads these properties as numbers still needs a check. A test should materialize this association from a sample result and confirm both properties hold the full path strings, not empty or default values.